Loading the table database can report success even when a table fails to parse. When the manager rejects a table, or a field lookup asserts, the loader stops processing that type but still treats the overall load as successful, so broken data goes unnoticed. Separately, decoding the XML index reads the stream's whole backing buffer rather than only the bytes written. Failed loads should be reported as failures, and decoding should use exactly the data written.

Right now, when LoadTdbFile returns something other than ASSERT_OP_SUCCESS, the loop closes memStream and breaks, but isFailed is never set. The existing comment admits the load can still be reported as successful. The path that fires RT_ASSERT after a failed field-value lookup has the same gap: it closes and breaks without marking failure. So I set isFailed = true in both branches before the close and break. The skip-the-rest-of-this-type behaviour stays as it is, and only the failure is now recorded. I also want to check that whatever reads isFailed afterwards does the right thing. That looks likely, since the flag exists for exactly this purpose.

For the XML decoding, tbdMemStream.GetBuffer() returns the full internal buffer, including capacity beyond Length. The code relies on Trim() to strip the trailing characters that decode from the spare zero bytes. ToArray() copies only the written bytes, which is cleaner and does not depend on the spare bytes being zero. I keep the Trim, since it is harmless. The extra copy costs little at these sizes. A test should feed in a table that fails to parse and assert that the load reports failure. It should also decode a stream whose capacity exceeds its length and check that the resulting XML string has no trailing garbage.